The gold event item shows a berry reward made of a base amount plus a percentage bonus. For large base values the bonus comes out slightly wrong, because it is computed in single-precision float and rounded. The displayed total should match the exact percentage.

Right now `berry` is a long: the highest fish price is cast to long, then multiplied by `berryRatio`, so it does not overflow int. The bonus `berryB`, however, is computed as `berry * berryBonus / 100.0f`. The float literal forces float arithmetic. A float has only about 24 bits of mantissa, so once `berry * berryBonus` gets past roughly sixteen million the product is rounded before the division. The truncated result can then be off by more than one. The existing comment even admits this. The label then shows `berry + berryB`, so the visible total drifts.

Switching the literal to `100.0` moves the expression to double. That is exact for much larger magnitudes and still gives the same truncation toward zero on the cast to long. Pure long arithmetic (`berry * berryBonus / 100`) would also work if `berryBonus` is an integer. I'm not sure of its type here, though, so double is the minimal, type-agnostic fix. I'll reword the comment to drop the caveat. A test should check a large base, for example one in the tens of millions, with bonus 20, and confirm the bonus is exactly a fifth of the base.